When a Fibex file is imported, choosing the FlexRay controller takes a roundabout path and likely fails with an index error if the file lists no controllers at all. It should simply use the first FlexRay controller. If there is none, including an empty controller list, it should skip the transfer quietly, as it already does when only CAN controllers exist.

Right now a `fibexCtrl` is picked in two branches. With more than one controller, it starts from `Controllers[0]` and replaces it with the first `FlexRayController` it finds. With one or zero controllers, it takes `Controllers[0]` directly. The result is then cast with `as FibexImporter.FlexRayController`, and `TransferFlexRayParameter` runs only when that cast is non-null. The fallback to `[0]` has no real effect, because a non-FlexRay fallback is thrown away by the cast anyway. The only outcome it still produces is an indexing failure when `Controllers` is empty, probably an out-of-range exception.

I'll collapse all of this into `OfType<FibexImporter.FlexRayController>().FirstOrDefault()`. This gives exactly the intended rule: the first FlexRay controller, or null. It keeps the existing null check, so no transfer and no message when none is found. I prefer it to patching the count branches with an extra empty check, since that would keep the dead fallback. I need to confirm the file already imports `System.Linq`. Tests should cover a mixed CAN/FlexRay list where FlexRay is not first, a CAN-only list, a single FlexRay controller, and an empty list. The empty list should no longer throw. `FlexRayClusters[0]` is still indexed unconditionally inside the transfer branch.